The built-in chart style presets give their outlines the wrong line type. Axes, gridlines, borders and similar entries should use a plain single-stroke line, the same as the matching Excel presets. Today they pass a "solid" line style into the slot that describes how many strokes make up the line, so the style tables do not record a single-stroke outline. Every preset entry that sets a line this way should describe a single line, with its width, cap, alignment, join and colour unchanged. Charts that use these presets should then draw, save and reopen as the same simple outline Excel produces.

Every preset entry builds its outline through ApplyLineProperties. The arguments come in this order: colour, two transform fractions, an optional alpha, width (9525, 19050 or 31750), LineCap, a LineStyle, PenAlignment and LineJoin. That order matches a DrawingML line's attributes: width, cap, compound type, alignment. So the LineStyle slot is probably the compound setting, where the plain case is a single line. Passing LineStyle.Solid there is probably a mix-up with dash style, where "solid" is the right word. I need to confirm that against LineStyle and ApplyLineProperties. If it holds, the stored compound value does not say "single".

I fix this at each call site by passing LineStyle.Single. I could instead have ApplyLineProperties quietly map Solid to Single. That would hide the mistake, and a Solid value would still mean something wrong in that slot for any caller the mapping misses. Changing the arguments keeps every preset's data as plain as the rest of its parameters.

The same pattern runs through several preset files: slots 1, 2 and 22 in this one, and slot 2 and the twin slots 15 and 16 in another. I need to search the project for every ApplyLineProperties call that passes LineStyle.Solid, so none are left behind. Some calls pass null for the style and alignment, such as the Light1 entry after slot 16 and the PhColor entry at slot 9. Those mean "leave unset" and should stay null. Some entries change the line after the call: a gradient brush on the line, a MiterLimit, or a separate _fill assignment. Those still run afterwards and are not affected, because only the compound argument changes. Slots 5 and 6 share one StyleEntry object, so changing that one call covers both.

A test should build each preset and check that every entry that sets a line has a compound value of Single. It should also check that width, cap, alignment, join, colour transforms, miter limit and gradients are unchanged, and that entries meant to leave the style unset still leave it null. A save-and-reload test should confirm the line comes back as a single line.